RemoveLessInformativeHierarchy mishandles categories that differ only at their top level, such as "a >> x >> z" and "b >> x >> z". The only distinguishing part must survive, so the full paths should come back unchanged, in input order.

The existing test shows how RemoveLessInformativeHierarchy works on ordinary input. Paths with a distinct leaf such as "Daphnia" collapse to the leaf. Paths whose leaves collide, like the two "Fish" entries, keep just enough upper levels to stay apart ("Acute" + sep + "Fish"). Probably the shortening climbs from the leaf and stops at the first level where names differ, or it compares only a limited depth. If so, it mishandles a case where everything below the root is shared. In "a >> x >> z" versus "b >> x >> z" the difference is only at the root. Any shortened form, "z" or "x >> z", either merges the two entries or drops the one thing that tells them apart. I still need to check the implementation to see which of these happens.

The fix is that when the distinction sits at the top, the whole path is kept rather than some arbitrary suffix. I do not want a special-case fallback to full names, because that could change the mixed results the existing assertions already expect. The new assertion should compare the returned Values to the input list. That pins both the full-length strings and the order matching the input. The existing Fish and Daphnia checks stay as a guard against regressions.